The data export/import code in the Tablak namespace is hard to read because local variable names don't match what they hold. A variable named `id` holds a SELECT statement. A name ending in "EleresiUt" (path) holds only a bare file name. During page import, the parent-page variables have their old/new meanings swapped. Some path locals are declared and never used. I want these names corrected and the dead locals dropped, with no change in behaviour, so the next person working on export, import or institution insertion reads the code correctly.

In the XML export and import methods I build `fajlNevEleresiUtXSD` from `eleresiUt` and `fajlNevXSD`, but nothing reads it afterwards. The page-export method also assigns `fajlNevEleresiUtXML = fajlNevXML` and never uses the result. These are dead locals, so I can delete them. I'll leave the `fajlNevXSD` source value alone; whether it is still needed elsewhere needs a separate look.

The import loop has a variable called `id`. It starts as an empty string, collects the comma-separated quoted column names via `Azonosito`, and then becomes "select … from <table>". Except for the intezmenyek table, which goes to `IntezmenyBeszuras` instead, that string goes to `dbbe.AdatMentes` as the select used for saving. Calling it `id` suggests a key value, so I'll rename it `sql`. `IntezmenyBeszuras` has the same problem with `itb`. That variable first holds a count query passed to `SkalarErtekStrSQL`, then "Select * FROM intezmenyek" passed to `AdatMentes`, so it also becomes `sql`. Before renaming, I need to confirm that neither method already declares an `sql` local. C# would reject a duplicate, and I don't want one name meaning two different things in the same scope.

In the TRN export method, the variable `fajlNevEleresiUtXML` is built from `Azonosito` (or from `a04g01c02` plus `RovidNev`) and the `KiterjesztesTrn` extension. The directory is kept separately in `eleresiUt`, and both are passed as separate arguments to `Fajl_elenorzo_SAVE` and `TrnExportMuveletek`. So the variable holds a file name, not a full path, and `fajlNev` says that.

The subtlest part is the parent-page remapping during page import. Today `ujSzuloLap` ("new parent") is read from `rw["kapcs1"]`, which is the old id from the imported data. `eredetiSzuloLap` ("original parent") is the value looked up in `atab` through `l_id_uj`, which is the new id, and that value is written back to `kapcs1`. The names say the opposite of what happens. I'll call the value read from the row `regiSzuloLap` (declared at the top next to `regiLap` and `ujLap`) and the looked-up value `ujSzuloLap`. Because the outer declaration is renamed, I can declare `ujSzuloLap` locally in the else branch without clashing. I still need to check that nothing else in that method refers to the outer `ujSzuloLap`. The logic stays the same: find the old id's row, take `l_id_uj`, and store it in `kapcs1`.

I'm doing this with plain renames rather than extracting helpers or restructuring the loops. The goal is readability with no behavioural risk, and a rename is easy to review. The same cleanup is going on in other files: `ci_ujjo`, `db_mentecs_tabla`, `dtRoncsolo`, `frmIdo` and the handler named `u` are being renamed to descriptive names, and a duplicate namespace block is being merged. This file should follow the same approach.

A test should confirm nothing changed. After exporting to XML and importing back, the table contents should be identical. Institutions that already exist should not be inserted again. An imported child page's `kapcs1` should point to the newly assigned parent `l_id`, not the old one. TRN export should still write to the same directory with the same file name in both the sta4tag and non-sta4tag cases. At a minimum, the project has to compile without new warnings.